This classifier is hard to read for most people who work on it. Several comments, including the summaries on `Descendants` and `GameRelatives` and the notes on the PID-reuse guard, the PresentMon rule and the ancestor and descendant walks, are written in Korean. The rest of the codebase is commented in English. `Classify` also carries a redundant foreground-pid local that adds noise. I want the file to read cleanly in English, with each comment keeping its exact meaning. Classification behaviour must not change, because process roles drive which processes get throttled or frozen.

`Classify` declares `int fg;` at the top, uninitialised. It assigns it only inside the `ctx.ForegroundPid is { } fgPid` branch and uses it in two places there: the `FirstOrDefault` lookup and the call to `Descendants`. Nothing outside that branch reads it. The pattern already binds `fgPid`, and that variable is in scope for the whole block, so `fg` is just a second name for the same value. A lambda can capture `fgPid` as easily as `fg`. I'll drop the local and use `fgPid` in both places. The explorer.exe exclusion and the null check on `fgProc` stay exactly as they are.

The bigger readability problem is the comments. The English comments beside them are written for contributors who don't read Korean. The Korean ones carry the actual reasoning behind non-obvious guards, such as why a process created before its parent is rejected, and why PresentMon is protected. A reader who can't follow them sees a bare `par.CreateTimeTicks > cur.CreateTimeTicks` break and has to work the intent out alone. I'm translating rather than deleting them, because the rules they explain are the subtle parts of this file.

Each translation has to stay faithful. The `Descendants` summary becomes "the foreground process's descendants, found through the parent chain". The queue comment explains that a process started before its parent was created is not a descendant of the original parent. The PresentMon line explains that throttling the capture tool while it captures skews its samples, which is why it returns `Protected`. The `GameRelatives` summary has to keep all of its qualifiers: ancestors and descendants, system processes left out, guards against reversed creation times and cycles, and the games themselves excluded. The step comments say the ancestor walk goes up to 8 levels, which matches the loop bound. The original wording calls both steps a fallback. I'll leave that word out, since nothing here defines what they fall back from, and I don't want to imply a primary path the code doesn't have. The short trailing comments become "PID reuse guard" and "cycle/duplicate guard".

I won't touch any condition while doing this. The `par.Pid <= 4` system cutoff, the creation-time comparison, the `result.Add` cycle break and the `visited` set all stay as they are. The English comments already in the file stay too, since they complement the translated ones. Some of them overlap a little, for example the cycle explanation above `result.Add` and the new trailing guard note. That is acceptable, because one gives the why and the other labels the line.

This is probably part of a wider tidy-up pass across the codebase: dropping single-use locals, giving vague local names clearer ones, and keeping doc-comment syntax off local functions. Each of those edits is purely mechanical and belongs with its own file. In this file the only code edit is removing `fg`. When renaming elsewhere I need to watch for a find-and-replace catching ordinary words inside comments. Any rename of a short word like `not` has to be checked so that doc text isn't altered.

No new tests are needed, but the existing ones should still pass unchanged, because they pin the behaviour this must preserve. Those cases are: a foreground pid whose children become Foreground; a foreground explorer.exe whose children do not; a foreground pid that isn't in the process list, which leaves `fgTree` null; a child whose creation time precedes its parent's, which is excluded as PID reuse; and game ancestors stopping at system pids and after eight steps. If there is no test yet for the missing-foreground-pid case, it is worth adding one, since that path is the one the local removal touches.